The event type enums for the Briveria router and Wi-Fi controls are misspelled "Evnet", both in the enum names and in the doc comment that refers to them. Code that uses these controls has to type the misspelling. Rename them to the correct spelling so the public API reads correctly and can be searched for.

Two enums carry the typo: BriveriaWifiEvnetType, which has BackButton and SwitchButton, and RouterEvnetType, which has LoginButton, WiFiButton and other members. Both are public and declared in TordaRix.Controls.BriveriaRouterControl. In this control, the back and switch MouseLeftButtonUp handlers assign BriveriaWifiEvnetType members to BriveriaWifiEventArgs.Type, and the Type property is declared with that misspelled enum. The fix is a plain rename to BriveriaWifiEventType and RouterEventType. Member names and order stay as they are, so the default value of an unset Type stays the same. The comment saying an unset router Type reads as LoginButton therefore still holds.

Other things must change with the rename. BriveriaRouterEventArgs.Type needs the new name, and so does the router control's WiFi click handler. The consumer's router_Click and wifi_Click checks need it, as does the doc comment that names RouterEvnetType. I should also search the whole project, XAML included, for any remaining "Evnet". A clean build is the main check. A small test that the back and switch buttons raise the matching enum values would also help.